In the example runner, a "#" argument is supposed to skip a parameter, but today it empties it and marks it altered. A required parameter with a default then fails validation as empty. "#" should leave the tool's default in place, unaltered, and "" should mean empty.

At present the loop over the tool's ParameterInfo turns "#" into an empty string. It then passes that to CreateValue with the parameter's DataType and DisplayName, and sets Altered to true. So "#" and "" act the same. Any default the tool put on the parameter is overwritten with an empty value, and it looks like a user edit. For a required parameter such as ThinLAS's Method, that means "#" cannot stand for "use the default".

I'll skip the iteration when the text is "#", so the parameter keeps its value and its Altered flag. A real value, and "", still go through CreateValue and are marked altered. That gives callers a way to ask for an explicit empty value. I won't add a separate "empty" sentinel, because "" already means that.

The test runner needs the same rule. Tests that relied on "#" meaning empty have to switch to "", for example the SetTINNodeZ distance and field checks and the LocateLASPointsByProximity check. Tests should pin two things: "#" on Method passes validation and reaches the licence check, and "" on Method reports "Method: Value is required".